Several numbers on the shop and status screens are wrong. The gold-drop upgrade shows a lower price than intended. The income-per-second labels for the seventh, eighth and ninth upgrades break the doubling pattern the other tiers follow. Small gas amounts show as ".5", and zero shows as nothing at all. Separately, reporting a very large bank total to the leaderboard can crash, because the value no longer fits a long integer. The labels should show the right figures, and leaderboard reporting should keep working for huge totals.

The label-refresh code builds each upgrade's text from its level. For the gold-drop upgrade, `txtItem0`, the cost shown is `item0 * 10 + 10`. That is lower than the price we want. I'll raise the per-level step to `item0 * 10 * 3 + 10`. This only changes the label, so I still need to check the purchase handler for item0. If it charges its own formula, the label and the real charge will disagree unless it gets the same change.

The per-second rates for items 6 to 10 run 80, 120, 240, 560 and 1280. Items 6 and 10 fit a doubling sequence, and the three between them don't. The sequence should be 80, 160, 320, 640, 1280, so the multipliers for `txtItem7`, `txtItem8` and `txtItem9` become 160, 320 and 640. These are display strings too. Whatever code actually adds income per second for these items probably uses its own multipliers. I'll look at it and bring it into line, or the screen will promise a rate the game doesn't pay.

In the gas formatter's fallback branch, `string.Format("{0:#.#}", _gas)` uses `#` for the integer part. That placeholder drops a leading zero, so 0.5 renders as ".5" and 0 renders as an empty string. Switching to `{0:0.#}` forces at least one integer digit, giving "0.5" and "0". Values of one and above format the same under both patterns. The other branch of that method has its own format and stays as it is.

`Ranking()` formats `PlayerPrefs.GetFloat("totalBank1")` with `{0:0}` and passes the result to `long.Parse`. Once the stored float goes past the range of a long, the parse fails and reporting throws. I'll clamp the value with `Math.Min(..., 9e18f)` before formatting. 9e18 sits just below `long.MaxValue`, which leaves headroom for float rounding in the formatted digits. Capping at the score call is simpler than changing how the bank total is stored. It also keeps the saved value untouched, and only the leaderboard sees the cap. `Math` lives in `System`, so I need to confirm the file imports it or write `System.Math`.

Tests should pin down the following. The item0 label reads 10 at level 0 and 40 at level 1. The item7, item8 and item9 rates at level 1 read 160, 320 and 640. The gas formatter's fallback branch returns "0.5" for 0.5 and "0" for 0. `Ranking` parses without an exception for an ordinary total, for a total right at the cap, and for one far above it, such as 1e20.